The click-to-select handler declares a local called `gameObject`. That name probably hides the component's own `gameObject` member, which makes the selection code confusing to read and easy to misedit. Give the selected object a distinct name, with selection behaviour staying exactly as it is.

When a hit is found, the handler clears highlights under `rootGameObject` and stores `hit.transform.gameObject` in a local named `gameObject`. If `VirtualCCHelper.CurrentGameObject` has a `SelfManager`, it replaces that local with `selfManager.OwnGameObject` and writes it back to `CurrentGameObject`. It then passes the local to `SetGameObject`. This class is probably a Unity component, so the local shadows the inherited `gameObject` property. A reader can easily take it for the component's own object. Any later edit that means the component could silently use the local instead.

I am renaming the local to `selectedObject`, which says what it holds: the part about to be highlighted. The rename touches only its declaration, the reassignment, the write to `CurrentGameObject` and the `SetGameObject` call. The later name checks read `hit.transform.gameObject` directly, so they stay unaffected. Nothing else in this file needs to change. There is no behavioural difference to test. I only need to confirm it compiles and that clicking a part still highlights the same object as before.